Every letter printer in the PrintFile report code does its page breaks with its own differently named helpers. This one uses CreatefooterandHeader and Createheader, and others use WriteLnPrint_new, WriteLetterHeaderRTA, PrintHeaderP or PrintBarCode. This makes the shared paging logic hard to follow and maintain. The page-break calls here should use the common names that the other printers are moving to.

This printer opens a new letter page in two places. The first is the holder-change block, which closes the previous page with CreatefooterandHeader(0, 0) when _pageState >= 0. On the first page it also resets m_intLinesOnPage from 70 to 0 when _pageState is -1, then calls Createheader with the AL-5179 reference and stringHolderName. The second is the signature-block check: if m_intLinesOnPage + 8 exceeds intLengthPerPage, it closes the page only when _pageState > 0 and then writes the header. The sibling printers do the same footer-then-header step through WriteClientLetter and PrintLetterHeader. I am renaming the calls here to match them.

This is a pure rename. The guards stay as they are: >= 0 at the holder break and > 0 at the signature break. The arguments stay (0, 0) and the reference string is untouched. I am not merging the two break blocks into one helper, because their conditions really differ. Before making the change I need to confirm that WriteClientLetter and PrintLetterHeader exist with the same signatures and behaviour as the old methods, and that nothing else still calls the old names. A test should compare the generated letter text before and after, including a page break at the signature block.